The tutorial popup class TutorialView stores its localized text component in a private field whose name is misspelled as "toturialText". The misspelling makes the field hard to search for and looks careless to anyone reading the UI code. It also invites new code to copy the wrong spelling. Please correct the name to the proper spelling everywhere it is used inside the class. Nothing about how the tutorial view opens, shows its mask, places its arrow or sets its localization key should change. This is a readability cleanup only.

TutorialView keeps a private LocalizationListener field called toturialText. Each of the three open paths (two masked ones and OpenNoMask) looks it up with transform.Find("BottomPanel/Text") the first time, when isInit is false. Later in the same method it sets the field's Key to the Text argument. The field is spelled wrong, and that is the whole problem. Behaviour is fine, but the name doesn't match the class, the view or the rest of the naming. Anyone searching for "tutorial" will miss it.

The fix is a plain identifier rename from toturialText to tutorialText. I'll change the declaration, the three assignments in the init blocks and the three Key assignments. The field is private, so no other type can reach it by name. No other code file needs to change. The lookup path "BottomPanel/Text" is a string for the scene hierarchy, not the field name. It stays exactly as it is, and so do the sibling paths for the button and the arrow. A private C# field also does not affect Unity serialization unless it is marked for serialization. It isn't here, and it is filled from the hierarchy at runtime anyway, so no prefab data depends on the old name.

The three open methods repeat the same lookup code, and I could pull it into a shared init helper. I'm not doing that now. It would mix a structural change into what should be a reviewable, risk-free rename, and it could change behaviour if isInit is handled differently than I expect. That refactor can be done on its own later. Other oddities, such as the parameter named Text shadowing a likely type name, and the CallBack casing, are also out of scope.

There isn't much to test beyond making sure the project compiles. Every reference has to be renamed, and any one that is missed is a compile error, so the compiler catches that. A manual check should open the tutorial through both a masked path and OpenNoMask. The localized text should still update to the given key, the arrow should still move to arrowPos, and the mask should still show or hide as before.